A UI element locked to a frustum edge ends up in the wrong place once the camera is turned, because its placement ignores the camera's rotation. A depth offset, or an axis left free, also makes the element creep further every frame. It should stay pinned to the chosen edge of the camera's view, wherever the camera faces. It should keep its depth and any free coordinate, and sit exactly Offset away from that spot without drifting over time.

Right now `Attach` measures the depth as the distance from the camera's plane to `transform.position`. It takes the starting coordinates from `transform.localPosition`, sets x or y to the frustum edge, adds `Offset`, and then only adds `AttachCamera.transform.position`. That last step is a translation with no rotation. With a turned camera the "right edge" lands somewhere that is not on screen. `localPosition` is also relative to the parent, not the camera, so it is only right by accident. Worse, each call reads back the position the previous call wrote. The measured depth already includes `Offset.z`, and an axis set to None keeps a coordinate that already includes its offset. The offset is added again on every frame, so the object walks away.

I'll work in real camera space: `InverseTransformPoint` going in and `TransformPoint` coming out, so rotation is handled both ways. To stop the accumulation, I'll remember the offset the last call applied and take it off the measured depth and the camera-space point before computing. Recomputing from a stored base position would also work, but it breaks if something else moves the object. Subtracting the last applied offset keeps today's "read where I am" behaviour. `appliedOffset` starts at zero, so the first call subtracts nothing. A changed `Offset` simply replaces the old one. The depth-zero fallback to 94 now tests the depth without the offset.

A test should turn the camera, say to 30° yaw. It should free the vertical side and set a depth offset of 2, then let frames run. It should check three things: the object does not move between frames, its camera-space z is the original depth plus 2, and backing off the offset puts it at the screen's right edge.